The in-transit stock figure as of an end date counts transfers received after that date even when they were confirmed after it too. A transfer dispatched after the period should not be in transit at its end. The figure should count only transfers confirmed on or before the end date.

The in-transit subquery treats a transfer row as in transit when one of two branches holds. The first is a.sure_date<=@filter_enddate with get_sure still zero. The second is a.getsure_date>@filter_enddate with get_sure>0. The second branch never looks at sure_date. So a transfer that was both confirmed and received after the end date still passes and inflates the in-transit count. The comment above it has the same gap: "confirmed by then but not yet received, OR receipt came after".

The fix is to require sure_date<=@filter_enddate in the second branch as well, and to reword the comment so the confirmation condition covers both cases. I could factor the sure_date check out of the OR. I'd rather keep both branches self-contained, which leaves the parenthesization untouched and makes the change easy to read. The grouping and the join to aa stay the same.

A test should pin down three cases:
- A transfer confirmed and received after the end date is excluded.
- A transfer confirmed before and received after the end date is counted.
- A transfer confirmed before the end date and still unreceived is counted.

A null sure_date makes the comparison unknown, so such rows drop out of the first branch.